These wrapper classes do not build cleanly in every project. Each file imports the whole NetScriptFramework.GameInfo namespace. It also uses two short names: the bare Main, and an ID_VIDs identifier for the game address lookups. Any of these can clash with names that plugin code or other imports bring into scope. When they do, the build breaks or a name binds to the wrong symbol.

The goal is for every one of these files to compile without ambiguity whatever else the project defines. Cloning, collision attach and update, and the type info lookup must behave exactly as they do now.

The file imports NetScriptFramework.GameInfo wholesale. It relies on ID_VIDs for every address it touches. In the clone path that includes the two pointer writes at 0x18 and 0x48 and the global reads copied into 0x60 and 0x64. It also covers the CloneSubTree call and the two destructor calls on +0x38 and +0x8. The update path uses ID_VIDs for the conditional AttachCollisionObject call and the NiAVObject::Update call. Separately, the TypeInfos getter returns Main.GameInfo.GetTypeInstanceInfos(8007) through the bare name Main.

All three names resolve through the surrounding scope, which is the weak point. A whole-namespace import drags in every type in GameInfo. Only GameTypeInstanceInfo is needed, and even the TypeInfos signature already spells that type out in full. A bare Main can probably collide with another Main type visible to the compiler. ID_VIDs is a generic-looking name, so plugin code may well define something with the same name. Generated files like these sit inside other people's projects, so they should not depend on that scope staying clean.

I'll narrow the import to a single alias, GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo. Any short use of that type keeps working, and the rest of the namespace stays out of scope. Dropping the using entirely would also work, but it would force me to hunt down every unqualified use first. For Main I'll write NetScriptFramework.Main in full. There is a single call site, so an alias would add more than it saves. For the address holder I'll switch to __VIDS, a name unlikely to collide with anything user code picks. Qualifying each of the many ID_VIDs references in full would work too. That would be noisy, though, and easy to get wrong in one spot. Where ID_VIDs and __VIDS are declared still needs a look, probably in the using block below the lines I'm editing. I need to confirm __VIDS maps to the same ID set. If it pointed anywhere else, every call here would jump to the wrong place.

Nothing about behaviour should change. The offsets stay as they are, and so do the three 1.0F scale writes at 0x68, 0x6C and 0x70. The array destructor still runs before the hash set destructor, both before the using block releases the scratch buffer. Collision attach stays conditional on Collidable.Value being non-null and still runs before Update. The type index 8007 is untouched. The rename has to be complete in the file, since one leftover ID_VIDs reference would either fail to compile or bind to the wrong thing. I also need to check whether anything else in the file leans on other GameInfo types by short name and now needs qualifying.

The same edit has to go into each sibling wrapper with the same clone and update shape. That includes the ones using type indices 8009 and 8010, plus any others generated from the same template. Otherwise the project builds only partly clean. Any generator that emits these files should emit the new forms too, or the problem returns on the next regeneration.

A compile test should place a user-defined Main and an ID_VIDs in scope and check that the wrappers still build. At runtime, cloning an object should return the same non-null result as before. The update path should still attach collision only when a collidable exists. TypeInfos for 8007 should return the same list it does today.